The UI scripts carry awkward leftovers: locals declared as null and then assigned on the next line, odd or misleading variable names, needless qualifiers and redundant arguments. This makes them harder to read. Tidy these spots across the UI classes without changing behaviour.

In the booster manager's loop, `_gameBoosterUICache` is declared as null, and then the booster prefab is instantiated under `boosterUIGrid`. Only after that is the variable assigned from `GetComponent<UI_GameBoosterUI>()`. The null starting value is never read, so the split serves no purpose. I will declare and assign it in one statement at the point of `GetComponent`. `SetPropsData`, the `GUI_Button` listener and the `boosterUIs[i]` store stay exactly as they are. I am keeping the existing name rather than renaming it, to keep the edit small.

The same declare-then-assign pattern appears in the level target UI loop with `gameGetItemTarget`, so I will fold that one the same way. The other UI classes get related tidying, such as clearer local names and dropping the verbose singleton qualifiers. Nothing should behave differently. A quick check that boosters still appear, show their data and respond to clicks should be enough to confirm it.